The Thrift RPC conversion between the wire TiltOutOfRangeHandling and the scan control's OutOfRangeHandling no longer compiles. The control enum has renamed the member meaning "keep scanning and flag the data" to Continue. The mapping must follow that rename so clients keep the same behaviour over RPC.

The two switch statements in this converter map Alrinor.Scanning.Control.OutOfRangeHandling to and from the Thrift TiltOutOfRangeHandling. CancelScan maps one-to-one in both directions. The second pairing still names OutOfRangeHandling.FlagData on the control side, and the control enum now calls that value Continue. So only the control-side name changes. The Thrift side keeps FlagData, because it is the wire contract, and renaming it would mean regenerating the IDL and breaking existing clients. This follows the same pattern as the tilt compensation converter, where On became Dynamic and AlwaysOff became Unsupported while the Thrift names stayed.

Any unmapped value still throws ArgumentOutOfRangeException. If the control enum picks up a new member, it fails loudly rather than being mapped silently. Other code that refers to OutOfRangeHandling.FlagData probably needs a look. A test should round-trip both values through both directions and confirm that Continue and FlagData correspond.